When an element extends a base type that carries a base condition, resolving that element changes the shared base type as well. The condition is stripped from the base, and the restricted allowed value is added to the base's own attribute. Other elements that extend the same base then see a different base. Each element should get the restriction on its own copy of the attributes, and base types should stay as they are.

Right now the loop walks up the inheritance chain, and at the end of each level it sets baseType to tmp. On the first level baseType is the element, but on later levels it is a base type that other elements may share. Whenever that node has a base condition, the code reads the condition and then calls RemoveBaseCondition on it unconditionally. It also takes each attribute straight from tmp, adds the condition value as an allowed value on that same object, and only then inserts it into the element. So the base definition is modified in two ways. A second element that extends the same base loses the condition and inherits an attribute that is already restricted.

I will call RemoveBaseCondition only when baseType == element. I will also insert each attribute first, at position i so the ordering stays the same, and then apply the restriction to element.GetAttributeAt(i) rather than to tmp's attribute. This relies on InsertAttributeAt storing a copy and not the same instance. I still need to check that in the attribute container. If it does not copy, I must clone the attribute explicitly. Tests should resolve two elements against one conditioned base. They should check that both end up with the restriction, that the base still has its condition, that the base's attributes have no added allowed values, and that base attributes still come before the element's own.